Creating a gang whose name includes a character outside the basic plane, such as an emoji, fails during the name check instead of going through. Such names should be checked and sent like any other, and the created union should show the exact name typed.

`IsChineseLetter` currently calls `char.ConvertToUtf32(input, index)` to get the code point at one position. That call expects a whole code point at the index. Given a lone low surrogate, or a high surrogate with no low one after it, it throws instead of returning. The caller probably walks the name one char at a time, so a name like "Lions" followed by a lion emoji reaches the low half of the pair and throws. Reading `input[index]` as a plain UTF-16 unit never throws. Surrogate halves (D800–DFFF) fall outside 4E00–9FFF, so each half is simply "another letter". I prefer this to teaching the caller to skip over pairs, because that would probably change how the name is counted. Supplementary CJK ideographs are then not counted as Chinese, but the doc already limits the check to that one block, and I am extending the doc to say so.

A UI test should create a gang named "Lions" plus the emoji, then wait for the union label to show that exact string. It should also check the same name again after leaving and re-entering the union from the city.